Two local variables in InGameUI have unclear names. One is the flag that decides whether the escape menu element is enabled. The other holds the ConditionListDataEntry component of a newly created condition icon. Rename both so each name says what the variable holds, and keep the behaviour exactly the same. Clearer names make the UI update code easier to read and maintain.

Right now the escape-menu check is stored in `_escap_Conditional`. That name is misspelled and says nothing about what it holds. The value is true only when `_mainPlayer._inUI` is true, the player is not buffering, and none of TabMenu, SettingsManager or ZoneSelectionManager is open. It is then assigned to `_escapeMenuElement.isEnabled`, so `_escapeMenuEnabled` describes it directly. In the condition-icon routine, `_componentStasher` holds the ConditionListDataEntry taken from `_setPrefab`. That entry gets `_conditionData` and is then added to `_conditionDataEntries`, so `_conditionEntry` fits better.

I'm doing a plain rename and leaving the logic alone. Both are locals, so no other code depends on their names and nothing outside their methods needs to change. I only need to make sure every use inside each method gets the new name. The conditions, their order and the order of the assignments stay as they are. Since behaviour doesn't change, no new test is needed. A compile and a quick check that the escape menu and condition icons still work should be enough.